The inside-world sync the server sends under command code 187 is thrown away: the client registers it to a handler that does nothing, so whether the inside world is enabled, its world line, tier, chosen chapter and coins never reach the client's state. The server's reply to a world-line change, code 167, has no handler at all, so it is never dispatched and the client keeps showing the old line. Both messages should update the inside-world state so the feature reflects what the server says.

Today InitializeHandlers registers code 187 with a PacketHandler typed on SyncWorldBossReadPacket that points at SkipSyncWorldBoss, which just returns true. Yet the inside-world packet's constructor gives itself code 187, so what NetworkOperation builds for that code is probably the inside-world packet, not a world-boss one. The summary even says each class is registered under its constructor's code, and that code 187 goes to a handler that ignores it. Code 167 has no entry in _typeFuncMap, and a code with no entry is never dispatched, so a line-change reply has nowhere to go.

I'm giving the inside-world packet real fields and a Deserialize that reads, in order, a byte for enabled, then world line, world tier, chapter and coin. I'm adding a read packet for 167 that carries one line id, and a NetworkOperation branch that creates it. Then 187 gets a handler typed on SyncInsideWorldPacket, which pushes every field into InsideWorldGeneralLogic, and 167 gets a handler that sets the world line. The no-op handler goes, and so does the summary's exception for 187. I could keep the skip handler and decode only some fields, but the server already sends the whole state, so storing all of it is simpler and keeps the client consistent.

Dictionary.Add throws on a duplicate key, so I need to check that nothing else in InitializeHandlers already claims 167 or 187. Otherwise the first duplicate throws and the handlers after it never get registered. IsEnabled treats any non-zero byte as enabled. The coin value goes into SetPendingCost. That name is unclear to me next to "coin", so I want a look at what callers expect before relying on it. The 167 handler also marks the change-line request in RequestStatusManager. Which state that request should end in needs checking against the code that reads it, because a successful reply should not look like a failure to the UI.

A test should build a 187 payload and check that it dispatches to the new handler and sets enabled, line, tier, chapter and the coin value. A zero enabled byte should come out as disabled. A 167 payload should dispatch and change the world line. InitializeHandlers should run once without throwing. Deserialize should be checked against the exact field order, since a wrong order would mix up the integers without any error.